The crew (随车人员) screens only let users edit an existing crew member. Users also need to add new crew members, with the same name and phone fields and checks the edit form already has, and to search the crew list by part of a name or phone. This lets crew be registered on the device.

The update form in namespace VALTATRA.Main.Forms.Suite keeps its name and phone boxes, textBox_Name and textBox_Tel, as private fields. Its save step, updateInfo, is private too, and it modifies the row for the loaded suiteId. Adding a crew member needs the same layout, menu and checks. Apart from the window title, the only difference is the save: it should insert a row and take the next F_PersonId after the highest one, starting at 0001. I could copy the whole form, but that duplicates the designer code and the validation. Instead I'll subclass it. The two text boxes become protected so the subclass can read and clear them, and updateInfo becomes protected virtual so it can be overridden.

The rest of the edit form stays private and behaves as before. I still need to check that the caller that validates and then calls updateInfo goes through the virtual call. A test should drive the add form with no suiteId loaded, check that the new row gets the next id, and check that an existing row still updates in place.